The configuration dialog can crash in three places when its input is imperfect. It fails when the program table comes back empty. It misparses Dev_Block entries that have repeated commas or spaces. It fails when a combo box has more items than its user data array. It should tolerate these inputs instead of throwing.

Three spots assume their input is well formed. After filling ProgramComboBox, the code calls dt.Dispose() without checking dt. If the query or load left dt null, that throws a NullReferenceException. Splitting sFbBlock on ',' and ' ' without options turns any ", " or double space into empty strings. Those empty strings then count against nMaxElements and get parsed as numbers, which likely fails or pushes real entries past the cap. The lookup that returns (short)_userdata[i] indexes _userdata by the combo item position, and it throws when items outnumbers _userdata.

The fixes are local and I keep each one minimal. I guard dt before disposing it; dt is set to null right after anyway. I pass StringSplitOptions.RemoveEmptyEntries so only real tokens count toward nMaxElements. I bounds-check i against _userdata.Length and return 0 when it is out of range, which matches a "no value" result. Tests should cover a null table, "1, 2,,3" giving three entries, and an item beyond _userdata returning 0.